Several local variables in the track generation script have names that mislead anyone reading it. A sign that alternates which side of the track a starting racer spawns on reads like a trigonometric sine. A collection of mesh renderers is called "groups". A loop flag that only tracks whether the coin-jump arc is still being simulated talks about collisions. A half-width value shares its name with the full track width. A cloud size multiplier is named as if it were an audio pitch. These should have accurate names so the file is easier to maintain, and generation behaviour must stay exactly the same.

The opening sequence of track generation loops three times. Each pass generates a flat piece and spawns a racer offset by `-Var.trackWidth * sin / 4`, then flips `sin` by multiplying it by -1. After the loop, a fourth racer is spawned with the same expression. Since `sin` starts at 1 and flips three times, that racer lands on the -1 side. The variable is only ever 1 or -1 and means "which side", so the name `sin` suggests maths that isn't there. I'll rename it to `side` in every place it's used, including the spawn after the loop, so the alternation stays identical.

`side` is already used as a name in the cloud-spawning code further down. That is a float that flips the cloud's x position and mirrors its scale. It probably sits in a separate method, so the two names shouldn't clash. I still need to confirm that the racer-spawning scope doesn't enclose it and that the file compiles cleanly after the rename.

In `BatchChildren`, the result of `GetComponentsInChildren<MeshRenderer>(true)` is called `groups`, but it is a flat array of renderers. The loop checks each one's `gameObject.isStatic`. I'll call it `renderers`. In `CoinJumpSequence`, `isColliding` starts true and is set false only when the simulated position falls below y = 2 while descending. No collision test is involved, because the flag just keeps the arc simulation running, so `simulating` describes it honestly. In the same method, the local `trackWidth` holds `Var.trackWidth * 0.5f` and is compared against `myPos.x` to nudge the path back toward the track. Calling half the width `trackWidth` invites someone to use it as the full width later, so `halfTrackWidth` removes that trap. In the cloud spawner, `pitch` is a random factor between 0.8 and 1.2 multiplied into `localScale`, so `scale` is the right word.

I'm deliberately not restructuring anything. For example, I could pull the racer offset into a helper, or turn the `side` flip into an index-based parity check. Either would touch logic, and the whole point is a change that is plainly behaviour-neutral. Plain renames keep review trivial and make any regression easy to rule out. Other scripts are getting similar small readability tidy-ups alongside this one, such as redundant casts and vague locals. None of that needs coordination with this file, because all the names involved are method-local.

The edge cases are all about exact equivalence. Each rename must cover every use of the old name within its scope. That matters most for the fourth racer spawn, which sits outside the loop and depends on the final value of the sign. For `halfTrackWidth`, both comparisons need to be updated, the negative bound and the positive one. Missing one would otherwise silently resolve to nothing and fail to compile, which at least would be caught immediately. `simulating` must be renamed in its declaration, the `while` condition and the assignment inside the inner loop's break.

There is no behaviour to assert a change for, so a test should pin down sameness. With a fixed random seed, the four initial racer spawn positions should be identical before and after. Under a seeded run, the coin-jump arc should end at the same step and generate the same coins. Clouds should come out at the same positions and scales. A quick compile plus one seeded generation compared against the current output would be enough to confirm nothing moved.